The trend analyzer's room presenter can throw a null reference when a selection change is cancelled while no room is selected. After disposal it also keeps reacting to work item state changes. Both faults should be fixed so that cancelling with no room selected and closing the module behave cleanly.

In the room selection handler, when FireBeforeSelectionChanges() reports that the change should be cancelled and the incoming key is non-empty, the code restores the previous selection by calling View.SelectRoomItem(SelectedRoom.Key). If nothing was selected before, SelectedRoom is null and this dereference throws. I'll pass an empty string to SelectRoomItem when SelectedRoom is null. The view probably treats an empty key as "clear selection", but I still need to check that. I could skip the view call entirely instead, but then the view would keep showing the room the user tried to pick. Restoring the empty selection seems more accurate.

Dispose currently releases the room groups but never detaches State_StateChanged from WorkItem.State.StateChanged. The work item holds onto the disposed presenter and keeps calling it. I'll unsubscribe at the start of Dispose, guarded by a null check on WorkItem. Tests should cover a cancelled selection with no prior room, and a state change raised after disposal that must not reach the presenter.